Replaying a level I have already beaten reopens the puzzle that the level unlocked, even when I have already solved that puzzle. Winning a beaten level again should leave a solved puzzle solved, so players do not lose progress by replaying levels.

When a level is won, SaveDataManager marks its levelProgress entry as beaten and then checks whether levelData.puzzleUnlocked is not PuzzleID.PNULL. If it is set, the puzzle unlock runs on every win. That unlock probably sets the puzzle back to ACTIVE, which is why a replay undoes a SOLVED state. The existing comment already warns that more than one puzzle can end up ACTIVE, and GetActivePuzzleID returns whichever comes first in enumeration, so a reopened puzzle can also change which puzzle is treated as the active one.

My fix is to read isBeaten before it is overwritten, keep its negation as firstTimeBeaten, and add that to the puzzle condition. The unlock then happens only on the first win. I prefer this to checking the puzzle's current state, because it ties the unlock to the event that earns it. One caveat: if a save ever has a level marked beaten but its puzzle never unlocked, a replay will not unlock it. I add a test that starts from a save with W2_1 beaten and P2_1 solved, wins W2_1 at 3/3, and asserts that P2_1 is still SOLVED.